The walkthrough creator has three problems when it builds a camera path. With no look-at entity and no look-at reference, it still runs the reference-handling branch. A target curve of zero length makes the sampling loop run forever, because the step never grows. The sideways camera offset is not at right angles to the curve, so the camera drifts the wrong way on most headings. All three should be fixed so that degenerate inputs finish cleanly and the offset stays perpendicular to the path.

Three faults sit in the same view model. When resolving what the camera looks at, the branch after the `lookAtEntity` check is a bare `else`. Its comment assumes the reference is non-null there, but when both the entity and `lookAtObjectReference` are null it still runs, and probably dereferences the null reference. Making it `else if (lookAtObjectReference != null)` states that assumption outright and leaves `lookAtContainsShapeEntity` unset when there is nothing to look at.

The sampling loop divides `linearTraverseCount` by `targetVertices.Count`. For a curve of length zero the step is zero, so `linearTraverseIndex` stays at 0 and the inclusive `<=` bound never fails. The existing comment even notes the loop never moves past 0, and in practice that hangs. I could return early for empty curves, but keeping one sample at 0 still yields a view point. So I make the increment infinity whenever the step is not positive: the first pass samples at 0 and the next check ends the loop. This also covers a NaN step, since NaN is not greater than zero. With zero vertices and zero length the step is NaN, but the loop still does its one pass at 0 because 0 ≤ 0 holds, and the guard then ends it. I update the comment to say the curve is sampled only at 0.

In the offset code the tangent angle gives the vector (cos, sin), but the offset is built as (sin·offset, cos·offset). That is perpendicular to the tangent only at some angles. Negating the X term gives (−sin, cos), the tangent turned by 90°. Which side that counts as "right" depends on the axis convention, which I should check against the viewer. Tests should cover a zero-length curve ending with one sample, a both-null look-at, and offsets along X- and Y-aligned tangents coming out perpendicular.